The common level scene that the test host builds in code does not start the way a level should. The PX3 machine's effect is visible from the first frame instead of waiting for its moment, and the pause dialog is set up through a wiring step that probably does not fit it. The builder also carries clutter: an unused import, a game-loop parameter the dialogs never read, and an out-parameter helper that hides which smuggler field gets which number. I want the built level to start in the right state and the builder to be easier to read, so level tests can rely on it.

LevelScene.Build puts together the bare level scene that the level tests boot as scene 2. It makes the canvas, dialogs, header, actions, sites, the PX3 object, destinations and the smuggler. Most components go through Wire, which probably binds each component's fields to children it makes or finds. The tests then drive the scene through player commands such as tap, click, wait and show, so anything left in the wrong state at build time shows up in what the player sees.

PX3 is built with Wire(...AddComponent<PXController>()) and nothing else. Its Effect object therefore stays active from the start. The effect is probably meant to show only when the machine runs, so a fresh level should begin with it hidden. Wire returns the component, so the fix is to call .Effect.SetActive(false) on that result. This matches how the info and yes/no dialogs and the smuggler's parts are switched off right after they are built.

The pause dialog is the odd one out among the dialogs. Its Resume, Restart and Quit buttons are added by hand through Button(...) and hooked to pause.Resume, pause.Restart and pause.Quit. Running Wire over PauseDialogController as well seems unneeded, and it may clash with how that controller binds, or expect fields it does not have. I still need to look at Wire and PauseDialogController to be sure. Either way, adding the component plainly and wiring only the buttons is the smaller and clearer setup. I keep the pause dialog active, since nothing in Dialogs hides it today and I am not changing that.

Dialogs takes a GameLoop it never uses, so I drop the parameter and change the one call in Build. The using for UnityEngine.AI is not used either. Before I remove it I should check that nothing else in the file needs a type from that namespace.

The Bonus helper writes item, amount and price through three out parameters. It works, but a reader has to match argument order to guess that 5 and 20 mean amount1 = 5 and price1 = 20. Setting the nine smuggler fields directly is longer but reads at a glance, and I can delete the helper. The values stay as they are: Food 5 for 20, IceCubes 5 for 30, Time 60 for 40. The bonus texts next to them are not touched. They say "+500 food" and "+500 ice cubes" while the amounts are 5. That may be a stock unit of 100 at work, since the header divides food by 100, but I am leaving it as it is.

A test should boot the level through LevelPlay.Level and check that PX3's effect is inactive at the start. It should also check that the pause dialog's Resume, Restart and Quit buttons still respond to clicks. The existing level tests, such as the header stock-and-time test and the retraining tests, must still pass with EngineHost.Exceptions empty. That also confirms that dropping Wire from the pause dialog does not throw.